Appointment lookups pass a bare 0 as the place type to AppointmentManager.GetAppointment, both in the client search grid and when saving an edited appointment. Nobody reading the call can tell which place is meant. Make the agenda intent explicit at these call sites without changing which appointment is found.

When the user opens the active row of ultraGridClients, the code builds appDate from the row's Date and Heure cells. It then calls AppointmentManager.GetAppointment with the specialist code, that date and a literal 0 for the place type. The save path elsewhere does the same with appointment.Specialist.CodeSpecialist and DateTimeAppointment. The 0 is a magic number. The intent is probably "the agenda", and a place-type enumeration should already express that. I cast AppointmentPlaceType.Agenda to int at the call rather than change GetAppointment's signature to take the enum. That keeps the edit local and leaves every other caller untouched.

The one edge case is the value itself. This refactor only preserves behaviour if AppointmentPlaceType.Agenda equals 0. I still need to check that in the enum's definition, and check that the enum has no explicit numbering that differs. Both call sites have to change together so the lookup and the save stay consistent. A test should confirm that both paths still find the same appointment for a given specialist and date as before. That includes the null result when the appointment was removed after the search ran.